Across the device I/O code there are casts that do nothing, such as converting a value to the type it already has before formatting or assigning it. They clutter the code and probably trigger redundant-cast warnings. I want them gone, with no change in what the code does or logs.

In logdeviceresult the parameter res is already a DeviceResult, yet the format call casts it to DeviceResult again before calling ToString. That cast is a no-op. The event type chosen (DeviceCommsNote on Success, DeviceCommsError otherwise), the "Exit with result {0}" text and the trailing argument of 1 all stay exactly as they are. Only the redundant cast goes.

The same cleanup applies elsewhere: byte reads from byte buffers wrapped in (byte), uint arithmetic wrapped in (uint), and a byte obj cast to Byte. In each case I only drop casts whose operand already has the target type. I leave alone casts that change a type, such as the (UInt32) on int sums of shifted bytes, because removing those would break compilation or change sign handling. No behaviour change is expected, so the check is simply that the build succeeds and the logged result text for each DeviceResult is unchanged.